Several names around bootloader flashing and the view model are misspelled or misleading. An initializer is called "Inital…". Bootloader queries name their lambda variable `firmware` or `booloader`. The fuse-file path properties read "ATSMAE54P" and "ATSAMED51J". The D51 fuse hex files themselves are named with "ATSAMED51J" instead of the real chip family "ATSAMD51J". The dark-mode toggle carries a stray `!`. These typos make the code harder to search and read, and they make the fuse file names on disk look wrong. Correct the spellings throughout with no change in behaviour.

Right now the view model constructor calls `InitalizeAsync`. The two bootloader lookups, one in the program-board path and one after `GetConnectionData`, filter `BootloaderBinaries` through a lambda parameter named `firmware`. The model's `ATMELFlashBootloader` does a similar lookup, filtering by hardware ID only, with `booloader`. None of this is a bug. It only misleads anyone reading the code. Renaming the lambda parameter to `bootloader` is fine even though the outer local has the same name, because C# allows a lambda parameter to shadow an enclosing local. I'll still make sure it compiles. The dark-mode toggle `!_isDarkMode!` applies a null-forgiving operator to a bool, which does nothing, so dropping it leaves the toggle unchanged.

The fuse names need more care. The properties `ProgramATSMAE54PFusesHexFilePath` and `CompleteATSMAE54PFusesHexFilePath` only have a misspelled property name. Their paths already point at "ProgramATSAME54PFuses.hex" and "CompleteATSAME54PFuses.hex". Those are plain renames: update the properties and the `switch` in `ATMELFlashBootloader` that reads them. The D51 pair is different. Both the property names and the on-disk file names use "ATSAMED51J". Fixing them to "ATSAMD51J" changes which file is opened at runtime.

I could rename only the properties and keep the old file names, but then the bad spelling stays in the shipped binaries folder, which is the part users actually see. So I'll rename the files too. The D51 fuse hex files in the Fuses binaries directory probably need renaming in the same change, and the project or installer entries that copy them still need a look. Otherwise flashing a SAMD51 board will fail to find its fuses. While in that file I'll also rename `chipTypesID` to `chipTypes`, since it holds chip types and not IDs.

For tests, `AtmelTests` creates fuse files by name and checks which fuse set was used through the last theory argument. Both have to move to "ProgramATSAMD51JFuses.hex", "CompleteATSAMD51JFuses.hex" and "ATSAMD51J". The SAMD51v2 case should then pin down that the newest D51 bootloader is flashed with the correctly named fuse files. The SAME54 case should behave exactly as before.